Sending an email-chat message for a target can attach it to a chat room that was already deleted. The message then lands in a room nobody sees anymore. New messages should go into a live room, or into a fresh one if no live room exists.

When an email chat message comes in, the service looks up an existing room in _emailchatMessageRoom by TargetID and FromUserEmail only. If it finds one, it reuses that room's RoomID. Rooms are probably soft-deleted through an IsDeleted flag, like other entities in this codebase. In that case the lookup can match a deleted room and reuse its RoomID, which sends the message into a conversation that has been removed. The fix is to add IsDeleted == false to the Find predicate, matching how other lookups here filter soft-deleted rows. When no live room matches, roomDetail is null. The existing else path then presumably creates a new room, and I still need to confirm that branch.

I am keeping the filter in the query rather than checking roomDetail.IsDeleted after fetching. If a deleted room and a live room share the same target and sender, FirstOrDefault could return the deleted one first. A test should seed a deleted room and confirm the message gets a new or live RoomID. It should also confirm that a live room is still reused.